The registry helpers in the dspvp serial-port detection code spell out the full Microsoft.Win32 namespace on every use of the registry types. That clutters the signatures and locals, and it reads inconsistently with the rest of the code. I want these references shortened so the helpers are easier to read. Nothing should change in how keys are opened, how values are read, or how ports are detected.

The helpers openSubKey, getSubKeyNames, getValueNames and getValue take or return Microsoft.Win32.RegistryKey. The port lookups (the routine that opens the Vid_10c4&Pid_ea60 key, and devicePortAlt) declare their locals with the same long name. openSubKey also calls Microsoft.Win32.Registry.LocalMachine.OpenSubKey in full. Each helper wraps its call in try/catch with a fallback. The only problem is readability, so I'll switch to the short names RegistryKey and Registry and leave every body, catch block and return path as it is. I won't introduce a using alias or a wrapper type. Either one would add indirection for what is purely a naming cleanup.

The short names only compile if the file imports Microsoft.Win32. I still need to check the top of the file for that directive, and add it there if it's missing. I should also confirm that no other type named RegistryKey or Registry is visible in namespace dspvp or through other imports, since that would make the short name ambiguous or bind to the wrong type. No test logic changes. The check is that the project builds and that port detection returns the same names as before.